The business-layer list methods, such as those returning MemberKeyInfoHistoryInfo, FavMenuInfo and the SMS entities, each store the converted entity list in a local variable only to return it on the next line. This clutter is repeated across many classes. Tidy it so each method returns the conversion result directly, with no change in behaviour.

Right now each GetDataList wrapper, both the condition/order overload and the paged one, gets a DataTable from the data object. It then passes that to ConvertDataTableToEntityList, keeps the result in a typed local (entityList, lst or items) and returns that local from inside the try. The local does nothing. It is never touched between assignment and return, so it adds lines and makes the entity type appear twice. I'll return the conversion result straight from the try.

The catch blocks and the DataTable fetch stay as they are. The dtb/dtbl local stays too, since it keeps the calls readable. The same pattern appears in many business classes, so I'll apply it the same way wherever the two-line form turns up. Nothing in behaviour should change: the same list comes back, and an exception still goes through the existing catch. A test only needs to check that these methods return the same entities, in the same order, for a given filter and page as they did before.